Several test fixtures build their own ground for a game scene, the collider on the GroundCheck layer that tells land from water. Each one writes it by hand, with small differences in how the object is made and parented. I want one shared way for every test scene to get the same ground, so the setups stay consistent and a change to the ground only has to happen once.

Today the overworld scene builder creates a "Ground" GameObject on the GroundCheck layer, parents it under the scene root and gives it a 100×1×100 BoxCollider. The dungeon test does the same under its controller. The tavern test gets the object through World.Child and then sets the layer and collider itself. These are three copies of the same idea, and the tavern version differs in how it creates the object, so any change to size or layer would have to be found and made in every place.

I'll move the overworld's inline block into a public static helper on the same class. It takes the scene root GameObject and builds the ground exactly as it does now, and the overworld setup will call it. The other fixtures already reach this class as Overworld, so they can call Overworld.Ground with their root or controller. I'm keeping a plain GameObject parameter so any root fits, whether a SceneController's object or a bare root. Behaviour should stay the same: same name, layer, parent and size. The existing scene tests that depend on land detection should keep passing unchanged, and they are what pins this down.